The lobby options test builds its lobby by hand. It initializes the constant table, creates a lobby object and looks up the main form, rather than reaching the lobby the way a player does from the start of the game. So it checks the options form over a lobby that the real start-up may never produce. It also restores the original run folder only on its last line, so a failed assertion leaves every later test writing settings into a temporary folder. The test should enter the lobby through the real start-up path and always restore shared state, whether it passes or fails.

Today the options test saves PlayerPrefs, points Application.RunFolder at a fresh temporary folder, and then assembles the lobby itself. It calls Initialize on the TableCommon_Constant singleton, creates a UILobby GameObject if none exists, calls OpenUI, and fetches Lobby_Main3 from UIFormManager. After that it raises quality to HIGH, opens the options through Btn_OpenOption, and checks the switch to LOW and the BGM mute. It closes the form and simulates a quit and restart. Only at the very end does it put Application.RunFolder back to the saved value.

There are two problems with this. The first is fidelity. A lobby stitched together from a table init plus a bare UILobby is not the lobby the game reaches after start-up. Anything the start sequence sets up on the way is missing, and whatever the test sets up by hand may never happen in play. The items tests have the same issue with their smithy, which they build with a hand-made "View UI (3D)" camera and NPC talk table. They are moving to a shared path that runs the game from its start into the lobby as a named character. I want the options test on that same path. FromStart.ToLobby("Rika", 0) returns the UILobbyMain, so the rest of the test can keep using `main` unchanged.

The second problem is cleanup. If any assertion throws, the restore of RunFolder never runs. Every later test then reads and writes settings in the temporary folder, and the lobby, the server connection and the singletons the start sequence created stay alive. So I wrap everything after the temporary-folder switch in try/finally. The finally calls FromStart.Reset() to tear down what the start path built, and only then restores Application.RunFolder. I reset first because teardown probably still touches settings, and those writes should land in the temporary folder rather than the real one. The body's logic stays the same; only the setup and cleanup change.

I could have kept the hand-built setup and only added the finally. That fixes the leak but keeps testing a lobby the player never sees, and it would leave this file as the odd one out now that the other lobby tests enter from the start.

There is one edge case. FromStart.ToLobby runs after RunFolder already points at the temporary folder, so anything the start-up writes to PlayerPrefs goes there. That is what I want, since the restart check reads GraphicsSetting and BgmSetting back from that folder. The quit, CancelQuit and RunFolder self-assignment still stand for the restart, and the restart assertions stay inside the try so a failure there still gets cleaned up.

The test should still pin down the same things. Opening the options hides the main form. Btn_Low sets quality to LOW and stores GraphicsSetting as 3. Bgm_Off_Btn mutes BGM and stores BgmSetting as 1. Closing brings the main form back. Both values survive the simulated restart. On top of that, the finally guarantees that the next test starts from the original run folder and a reset start sequence.